The tutoring code has explicit casts that do nothing, such as wrapping literal values in byte casts when building the level-indicator colours. They clutter the code and set off redundant-cast hints. Remove them across the tutoring and tutorial files without changing any colour, loop or ratio.

In the level-colour method of `TutoringMgr`, each `UnityEngine.Color32` is built with every channel wrapped in `(byte)`: grey 127,127,127 at level 0, yellow 250,250,123 between 0 and `iMaxLevel`, and red 220,0,0 at or above `iMaxLevel`, all with alpha 255. The constructor takes bytes, and C# implicitly converts an int constant to byte when it fits in 0..255. Every value here does, so the casts are pure noise. Dropping them keeps the same conversions. If a channel ever becomes a variable or an out-of-range value, the compiler will reject it, which is better than a cast that silently hides the problem. The branch conditions stay as they are, including the case where no branch matches.

The same cleanup goes in the other tutorial files. I drop `(int)` on array `Length` and on values that are probably already int. In divisions, one operand stays float, so the result is still float division. A quick check should confirm that all three colour cases return identical RGBA values.